On the estimate budget screen, a note saved for one subcontractor's budget row also appears on other rows of the same group that have no saved record, such as a subcontractor not yet saved. Each row should show only its own saved note, and stay blank otherwise.

In GetSaveDataToNegotiationPrice, the loop over saved records assigns Notes = RecordSet.Notes as soon as the record's GroupCount equals GroupNo. It does this before the switch decides whether component, item and company actually match. So Notes ends up holding the note of whatever same-group record was visited, even when bSearch stays false and Cost comes back -1. The caller writes Notes into the Notes cell before checking the price. An unsaved row therefore inherits another company's note, for example 山田建設's 先行手配 showing on 内装サービス.

The fix is to take the note only inside the bSearch branch, just before the break. Then it comes from the matching record alone. The caller still writes Notes unconditionally, which I keep. Notes is passed by ref, so its value on a miss depends on what the caller passes in. I should check whether it is reset to empty per row, since the test expects "" on the unmatched row. The test should seed one saved detail for one company and assert that the note shows on that row and is empty on another company's row in the same group.